The ribbon icons for the "Sync From Cloud" command in the Project group, together with the other commands' icons, still come from the old EvteRex.Extensions embedded-resource class. That library is being retired in favour of the BradeLia UI library. The button should load its small, large and dark-theme icons from the new UI library so the add-in no longer depends on the old one.

This file builds a ribbon button descriptor with ButtonID, GroupName "Project", Order 1 and a visibility predicate of RibbonBuilder.VisiblityEnabledBIMProClassic. Its four icon properties, SmallIcon, LargeIcon, LargeDarkIcon and SmallDarkIcon, point at SyncFromCloud_16, _32, _32_Dark and _16_Dark on EvteRex.Extensions.EmbeddedResource, each read through .IntPtr. The resources are moving to BradeLia.UI.Extensions.EmbeddedResource, and the other command files are being repointed the same way. So I keep the fully qualified style and change only the namespace prefix. The resource names and the .IntPtr access stay the same, which probably means the new class offers the same members. That needs checking, or the build will fail on any missing icon.

The file also has a using for BP.BRADELIA.WPF, which looks left over from the old UI layer. I plan to remove it, but first I need to check whether anything else in the file uses types from that namespace. Once everything compiles, a useful check is that the Sync From Cloud button appears in the Project panel with the right icons in both light and dark themes.